The mini-games compare mouse events against MouseEventType members that are spelled inconsistently from game to game: MouseDown in some, MOUSE_DOWN in others, MOUSE_RELEASE for release. The puzzle game's click handlers need to follow the shared event type's current naming so they compile and react to presses again.

The puzzle game has two click handlers. One manages the single selected piece: clicking the selected piece again deselects it, and clicking another moves the selection. The other, mainPuzzleClick, matches the selected piece to a slot by name. Both act only when the event is MouseEventType.MouseDown. The shared enum is being renamed to a single scheme, DOWN and UP, so that old spelling probably no longer exists and this file breaks. The other games do the same, with MOUSE_DOWN becoming DOWN and MOUSE_RELEASE becoming UP.

The fix is a plain rename to DOWN in both handlers. The canClick and selectedSetPiece guards stay as they are. I keep this file to that rename. Some dino files also gain a using EduUtils line, so I should check whether this file needs the same import to resolve the type, though it probably resolves through what it already imports. A test should show that a press still selects, toggles and matches pieces, and that a release does nothing.